The cai-set view reads and writes the game state through its own enum cast, while other views use different enums for the same integer state. The values can mean different things in different places. The view should close on the shared "cancel cai set" state, and restore the saved state unchanged.

Right now `OnState` casts `_gameContext.state.value` to `StateType` and closes the view when it equals `StateType.CaiSet`. The restore loop casts `entity.state1.value` to `StateType` before passing it to `ReplaceState`. The state component holds a plain int, and `OnState` already receives an int. Other views go through their own enums (`State`, `NetStateType`, `EnumNetState`). Nothing ties those integer values together, so what one view treats as "CaiSet" may be something else elsewhere. The fix is to compare against a shared constant, `ConstData.GAME_STATE_SET_CAI_CANCEL`, and hand the stored int straight back without a cast. The other views are moving to `ConstData` in the same pass.

The close condition now means "cancel" rather than "CaiSet", so the summary comment on `OnState` has to change with it. The restore behaviour stays the same: the first entity with State1 wins, and with none the state is left alone. A test should pin down three things. Setting the cancel constant destroys the view. Other state values leave it open. Restoring puts back exactly the int held in `state1`.